When a match lobby starts, the class selection screen sometimes never appears, because it only opens if the local player's manager already happens to exist. Entering the lobby should always set up the local player, so it gets its player id from the match, and always open class selection. Changing team should update only the player's own team.

In the lobby setup, after PlayerList is cleared and startMatchRemainingTime is computed, the code calls ClassSelectionManager's StartLobby only when playerManager is not null. So whether class selection opens depends on something else having touched playerManager first. I want the lobby step itself to own that. Reading playerManager creates the local player's manager, and that manager asks the match for a player id. So I read it with a discard, with a comment saying why, and then call StartLobby every time. The other option is to keep the null check and build the manager somewhere earlier. That would leave the same ordering trap in place. I still need to check that the getter really does build the manager and does not just return a field. If it only returns a field, the discard does nothing.

ChangeTeam also writes GlobalGameManager.playerTeamForCurrentMatch. That is probably a leftover copy of the team that can drift from playerManager.MainPlayer.team, so I drop the write and keep selectedTeam, MainPlayer.team and UpdatePlayer. Anything that still reads that global needs a look. A test should enter the lobby with no manager built beforehand and check that StartLobby runs and a player id is requested.